In the energy figure calculation, the local names contradict what the values hold. The variable called "seconds" actually contains hours, and "hour" holds seconds per hour. This makes the kWh math hard to check and easy to break. The names should say what each value is, and the results must not change.

In UpdateFigures, RefreshInterval is treated as milliseconds. It is divided by 1000 and then by 3600, and the result goes into a variable named seconds. The divisor itself is named hour, though it is really the number of seconds per hour. The comment already says the result is hours (5000 ms gives about 0.001389 h), and wifikWh multiplies kilowatts by that value. So the arithmetic is right and only the names are wrong. I will rename hour to secondsPerHour and seconds to hours, and update the wifikWh expression to match. I am not changing the formula or the constants, because the only goal is readability.

Both names are locals, so nothing outside the method depends on them. I will still check whether the rest of the method, past the wifikWh line, uses seconds, because any such use needs the new name too. A test should confirm that a 5000 ms interval with 1.87 W still adds about 0.0000026 kWh to the used or saved total, exactly as before.